RefreshSchedule in the schedule container can crash when the schedule control is gone by the time it runs or by the time its UI-thread callback assigns ItemsSource. This can happen after navigating away or tearing down the view. A refresh that finds no schedule should do nothing instead of throwing.

RefreshSchedule reads the schedule field at several points. It polls until VisibleDates matches the view, gathers appointments, and then queues a lambda through App.RunOnUIThread that sets schedule.ItemsSource. The comment says the polling repeats every 100 ms on a pool thread with no limit on attempts, so a lot of time can pass. If the field is cleared before the method starts, or before the queued lambda runs, the dereference throws. That likely happens when the container is disposed or the page is left.

I take a local snapshot of this.schedule at entry and return early if it is null. That keeps the polling and appointment work from touching a missing control. The UI-thread lambda runs later, so a snapshot taken at entry cannot protect it. There I re-read this.schedule and skip the assignment if it is now null. Tests should cover two cases: a null schedule at entry returns quietly, and a schedule nulled before the UI callback runs does not throw.